The map page builds its route and centre coordinates with the machine's number format. On a locale that uses a comma as the decimal mark, such as German, the generated JavaScript is broken and the route does not show. The page should come out the same whatever the locale. Tests should pin this down, and also check that the graph data reports itself ready once it is loaded.

The map view builds its point array and the map centre with string.Format and "0.000000". That uses the current culture, so under de-DE each latitude and longitude gets a comma as its decimal mark. Inside a "[lat,lon]" literal the numbers become ambiguous, and the page's script is broken. The fix is to format those numbers with CultureInfo.InvariantCulture. Swapping the comma by hand afterwards would not be a good fix. Nothing else in the page depends on the locale. The graph list also needs to set gEnable once every chunk is in the list, so that ClassGraphDataGEnable reports the graph data as ready.

In the test, I set CultureInfo.DefaultThreadCurrentCulture to de-DE around Menu(1, 1). The page is probably built on a worker thread, so the default thread culture is the setting that reaches it. I reset it to null in a finally block so that other tests are not affected. The existing check on the page contents then shows that the numbers still use a dot. In the graph test I add an assertion that ClassGraphDataGEnable() is true once the settings are read.